CmpDashTownNode has small bits of noise that make it harder to read. Spawn casts the result of the generic ObjFromPrefab<CmpDashTownNode> to the type it already returns. The resident lock assignment wraps its whole expression in parentheses that do nothing. I want both tidied with no change in behaviour.

In Spawn, UIComponents.ObjFromPrefab<CmpDashTownNode> is called with the component type as its type argument, and then "as CmpDashTownNode" is applied to the result. If the method returns its type parameter, which is probably the case, the cast is a no-op. It also hides the fact that the generic already gives the right type. I will drop it, but I should still check the method signature. If it returns a base type, removing the cast would stop the file compiling, because cmp.instafound is used right after. In the lock logic, the line setting locked wraps the whole boolean expression in parentheses. These don't group anything, so removing them leaves the order of evaluation unchanged.

Neither edit changes runtime behaviour. The rule that a key item overrides the resident result stays as it is, and so do the noResidents and Character.None exclusions. Related files get the same kind of cleanup, so I'm keeping this one to these two spots. No new test is needed. Existing coverage of locking should pass unchanged: a node with a resident not in town is locked, a node with no resident is not, and holding the key item unlocks it.